Right now, once a rider crashes and the stand-up animation is playing, there is no reliable way for the player to get back into the race early. Pressing any button during the stand-up, including the brake, should end the crash and get the rider riding again with full health. Without that, a crash can leave the player stuck.

The new test's name says a crashed rider gets back up on any button, so it pins down that scenario. After OnHit and Crash on the player's ACAttack, with "drive-crash-standup" playing for half a second, HasCrashed must still be true. That proves the rider does not recover on a timer alone in that window. Then a single tap of "Brake Button" must clear the crash. I am picking the brake on purpose, since it is the least obvious input. If the handling only listens for the throttle or some special key, this test catches it.

The test also checks that the "Health Bar" slider reads 1 after recovery. Getting back up should restore full health, not leave it at the value after the hit. It finishes with NoScriptErrors so the input path throws nothing. The recovery logic in ACAttack, and how it reads button input, still needs a look. I need to confirm it is not tied to a single button, and that it resets health on that path.